When a component waits for a headset reply and then blocks, as the MxUvc engine's progress queue does after the reply to its last write, later requests to the same headset stall. After that, reads such as the device name or firmware version never get their reply. Any waiter that does slow or blocking work after its reply must not hold up replies to anyone else. This should be covered by a device test.

The packet awaiter creates its TaskCompletionSource with default options. It subscribes to the reply and event packet events and completes the source with TrySetResult. As its own comment says, that handler can run on the listener's thread. With default options the awaiting code's continuation runs inline inside TrySetResult, so the waiter's code after the await runs on the listener's thread. If that code blocks, the listener never returns to read the next packet. Every later reply is then stuck, including the reply to an unrelated ReadNameAsync. I could ask callers to yield or use Task.Run after awaiting, but every waiter would have to remember that. The awaiter owns the completion source, so the fix belongs there: I construct it with TaskCreationOptions.RunContinuationsAsynchronously. Continuations then go to the pool, and TrySetResult returns at once. The doc comment on the handler should say that. Ignoring later matches once a result is set still works the same way.

The test needs the attached headset. It builds a wait handle for any Reply packet and starts a waiter that awaits it and then blocks on a ManualResetEventSlim. It then checks that ReadNameAsync and ReadFirmwareVersionAsync still return "Fenlario Engage 50" and "2.3.0". The event is set in a finally block so the blocked waiter is always released.